When a clipboard history image item is removed by Delete, Clear or the size cap before its PNG has finished saving, the file still gets written afterwards and is left orphaned on disk. Those stray images should be cleaned up so the history folder doesn't accumulate leftovers.

Right now the continuation after the background ImageIO.Save only deletes anything when the save faulted and the item is still in _items; then it calls Delete(item). If the item was removed while the save was running, Delete, Clear or the size cap probably tried to remove an image file that did not exist yet. The save then finishes and writes the PNG anyway, and nothing ever deletes it. The existing comment treats the Contains check as a way to skip those items, but skipping is exactly what leaves the file behind.

I'll split the continuation into two cases. If the item is no longer in _items, I remove item.ImagePath with TryDelete. I use TryDelete because a faulted save may have written nothing, and calling Delete(item) would act on the collection for an item already gone. If the item is still present and the save faulted, the existing Delete(item) stays. MemoryRelief.Schedule still runs on every path. A test should remove an item while its save is pending, let the save complete, and check that no file remains at ImagePath. It should also check that a faulted save of an item still in the list still deletes that item.